When the launcher window's saved width or height is negative, it falls back to half the primary screen's working area. That fallback wraps an integer division in a redundant Convert.ToInt32 call. The cleanup should keep the same sizes and make the intent plain.

Right now, when GUIWidth or GUIHeight is below zero, the form resets it from Screen.PrimaryScreen.WorkingArea. The value is Width or Height divided by 2, passed through Convert.ToInt32. Width and Height are already ints, so the division is integer division and truncates. Convert.ToInt32 then receives an int and hands it back unchanged. The call adds noise, and it suggests a rounding step that never happens. A reader could easily assume odd sizes get rounded rather than truncated.

Dropping the call and assigning the division directly keeps the result the same, including for odd widths and heights, where the half is still truncated. I am not switching to Math.Round or floating-point division, because that could shift a value by one pixel and change behaviour. The clamps against the working area's Width and Height, and the position checks nearby, stay as they are. A test can feed negative sizes and confirm that the result is still half the working area with integer truncation.